The Host can only be driven by typing commands on standard input, so the game can't be run by automated tests in the same process. We want tests to be able to start a fresh game with their own save folder and feed it commands, including starting it more than once.

While doing this, fix what makes runs differ from the real game. Scenes aren't scaled to the screen. The licence check marks start ticked. The game background can't be tapped. `wait` can overshoot by a frame. The `screen` listing shows hidden panels and empty scene parts, and puts every bubble on its own line.

Right now everything sits inside Main. It sets the data and save paths, registers the scenes and their preset values, and loads Splash. It then loops over Console.ReadLine and handles each command with its own error catching. A test can't reach any of that, because the class is internal and the only way in is stdin. I'll make Program public and split Main into two parts. Start takes a save path and does the setup. Execute handles one line and returns false when the command asks to stop. Main then just calls Start and loops over Execute. The error handling moves into Execute unchanged, so a bad argument still prints a message and returns true instead of ending the run.

A test that runs the game several times in one process needs every run to start from scratch. The engine has its own reset that the tests call. On my side, s_scene is static, so Start must clear it. Otherwise Frames could think the new Splash root is a scene it has already loaded.

Next is layout. Frames currently only makes the scene's extra root objects when a scene arrives. In Unity, everything in a scene sits under its UI root, and that root scales it to the screen. So when a scene comes in, I'll take its ui_root from the scene component. I'll collect the other children of the scene root plus the newly made extra roots, and move them all under the UI root. Each keeps its local position, and its scale is set to one. Each scene's ui_root.manualHeight also needs a value, taken from Util.GetManualHeight(). I'm doing this through SceneValues rather than by editing the game, because that is how every other inspector value is supplied. Two more values belong there too. The licence check marks have to start disabled. GUI_Game_BG needs a BoxCollider2D of 640 by 960 so taps on the game background reach it.

The `wait` command divides seconds by the 1/30 step and rounds up. Because of float error, an exact number of frames can come out just above the integer and gain a frame. I'll subtract a small 0.001 before the ceiling, and use Num for the parse so it matches the other commands. This matters because tests compare states after specific waits.

The screen listing needs tightening. A GUI_ object that has a `root` field pointing to an inactive object is not visible, even if IsShow says it is. Scene parts that aren't clones, aren't GUIBase and have nothing on them are just noise, so I'll skip them. Bubbles read better grouped by row, ordered by column. Active() currently walks up the parents to test activeness. I'm dropping that walk and the ToList copy of the roots. Whether the engine's GetComponentsInChildren already leaves out inactive objects still needs a look, because otherwise hidden objects will start showing. TapOn should report Find's own error when there is one, not a generic message. I'm also replacing the inline `out string` with a separate declaration, probably for an older compiler.

The tests should pin down a few things. A new guest going "wait 6", "tap 320 568", "wait 2" from a fresh save must reach ROOT_STATE.INTRO_PLAY, and this must still work when Start is called again after a reset. `wait` must run the exact number of frames for whole multiples of the step. The text that Execute prints to the redirected console must include the "> " echo and any error lines.